The memo window cannot find its settings file or its HTML help page next to the executable. Their paths are built from the assembly's code base, which is a file URI rather than a plain directory path, so the resulting locations are wrong. As a result, saved settings are probably not loaded or saved where expected, and help does not open. The wanted outcome is that both files resolve to the executable's own directory as ordinary file-system paths. The zoom menu's font sizes should also be handed over in the numeric type the font expects.

Today `datPath` and `helpFileName` are built by taking `GetExecutingAssembly().GetName().CodeBase`, running it through `Path.GetDirectoryName`, and appending "\WMmemo.dat" or "\WMmemo.html". `CodeBase` returns a URI in the "file:///..." form, not a Windows path. Passing that through `GetDirectoryName` does not give the folder the summary comment promises, namely the executable's directory. Any later file operation on these strings probably fails or looks in the wrong place, so settings in `dat` never round-trip and the help page is not found.

The direct fix is to read `GetExecutingAssembly().Location`, which is already a plain local path to the loaded file. Its directory is exactly what the comment describes. I could strip the URI scheme from `CodeBase` or build a `Uri` and take `LocalPath`, but that adds parsing for no gain. `Application.StartupPath` is another option, but it ties these field initialisers to WinForms startup state. `Location` keeps the existing expression shape, including the `ToString` and the string concatenation, so the change stays small. I keep the "\" separator as is rather than switching to `Path.Combine`, because that is a separate cleanup.

There are edge cases to think about. `Location` can be empty for an assembly loaded from a byte array. Under shadow copying it points at the cache copy instead of the install folder. A normal desktop launch of this program probably hits neither, but it is worth knowing if the settings file ever seems to vanish. Paths containing spaces or non-ASCII characters also come out as plain paths, whereas `CodeBase` would have left them inside a file URI. The new About form still uses `GetName()`, but only for the name and version, which is unaffected.

Separately, the four zoom handlers (`mnuDispZoomSelect01` to `04`) pass `FontSizeOrg * 0.6`, `0.8`, `1.4` and `1.8` to the `Font` constructor. Because the literals are Double, the product is Double, and the constructor takes a Single, so this relies on an implicit narrowing conversion. Wrapping each product in `CSng` makes that conversion explicit without changing the resulting sizes in any meaningful way. `mnuDispZoomSelect00` presumably restores the original size, and it still needs a look to confirm it has no similar expression.

For tests, I want to pin down that `datPath` and `helpFileName` contain no "file:" prefix, sit in the same directory as the running executable, and end with the expected file names. Writing settings, restarting, and reading them back should restore `dat(0)` to `dat(3)`, including the zoom index in `dat(2)`. The help menu should open the HTML file. Each zoom item should yield a font whose size equals `FontSizeOrg` times its factor, and the item clicked should be the one checked.